Many of the menu command classes nested in DrawingCommandFactory have short, meaningless names such as bup, buq, bus, but, buu through bvc. Nothing in the name says what the command does, so finding the class behind a menu action, reviewing changes, or reading stack traces is slow and error-prone. I want each of these commands to have a name that describes its action, for example the BOM relate, split and unrelate commands, clearing cell contents, deleting, and hiding the selection. The names should follow the conventions of the neighbouring commands, and behaviour must not change.

Each of these classes is a nested MenuCommand inside DrawingCommandFactory. Most hold a readonly DrawingBrowser set in the constructor, and the bodies do real work: showing a SplitBOMPage, opening a SelectToolbarsPage, grabbing the sheet viewer's current listener as a DrawingTableListener. The names give none of that away. bup, buq, bus and the rest look like sequence labels. Anyone tracing a menu item has to open every class to learn what it is. I want to rename them, one for one, based on what each body does, and leave all logic and attributes alone.

I take the names from behaviour and from the nearby naming scheme. The sibling commands in the other partial files are getting a BOM prefix, such as BOMEditTableCommand, BOMInsertCalloutCommand and BOMInsertViewCommand. So bup, buq and bus become BOMRelateCommand, BOMSplitCommand and BOMUnrelateCommand, which keeps the BOM family together alphabetically. The rest become ClearCellContentsCommand, CreateDependentViewsCommand, CustomToolbarsCommand, SelectToolbarsCommand, DeleteCommand, EditDesignCommand, EditDimensionCommand, EditDrawingTableCommand, EditEquationCommand and HideSelectionCommand. I considered adding doc comments and leaving the names as they are. That would still leave call sites and traces unreadable, so a real rename is the better fix.

Partial classes are the main trap. bup's constructor assigns this.hat, so the half of the partial type that declares the field has to carry the same class name and a field called hat. The other file currently declares a partial BrowserCommand with a field named browser. I will rename that half to BOMRelateCommand and its field to hat, so that both halves merge into one type. bvc is also split across two files, and both declarations must become HideSelectionCommand together. If either half of one of these pairs is missed, the build fails, because it yields two unrelated types: one lacking the field the constructor writes to, or a lost half with no members wired in.

References inside this file also need updating. The nested helper bur stores a DrawingCommandFactory.buq and takes one in its constructor, so both the field type and the parameter must move to BOMSplitCommand. I am leaving bur's own name for now, since this pass is only about the menu commands. Outside this file, the factory methods or menu wiring that construct these commands probably refer to the old names, and those call sites need a look. I also need to check that no new name collides with an existing nested type in DrawingCommandFactory. DeleteCommand and EditDesignCommand are generic enough that a clash is possible. And any lookup by class name through reflection or configuration strings would quietly break, so I should search for the old short names as string literals.

Behaviour has to stay exactly as it is. The JavaFlags and InnerAttribute attributes stay on every class. ClearCellContentsCommand still takes a snapshot of the current listener in its constructor. That cast still throws if the listener is not a DrawingTableListener, just as it does today. The rename does not change that, and it is not the place to fix it.

For verification, a clean build is the first check, because it catches stale references and unmerged partial halves as errors about missing members. Beyond that, a test should construct each renamed command from a DrawingBrowser and assert it is the expected type. It should also confirm that BOMRelateCommand's hat field holds the browser passed in, and that the menu entries for BOM split, delete and hide selection still resolve to commands whose availability checks behave as before.